The click handler that adds a new text box under btnAddTB is hard to read. It uses an odd temporary alias for the new control, a checked arithmetic wrapper, and an unused Microsoft.VisualBasic import. It should be plain, idiomatic C# that behaves the same.

At the moment btnAddTB_Click creates newTB, then assigns it to a local named _with1 and sets Name, Top, Left, Width and Visible through that alias. Top is computed inside checked(...) from btnAddTB's Top plus its Height plus 20. The alias adds nothing, since it points to the same object, and the unclear name only hides that. I'll set the properties directly on newTB. I'm dropping the checked wrapper too, because adding a couple of layout integers and 20 won't overflow in any real form. The only behaviour that changes is that an overflow would no longer throw, which is acceptable here.

I think the Microsoft.VisualBasic using is unused once this is done, but I need to check the rest of the file for Interaction, Strings or Information calls before removing it. A quick test should check that the added text box is named "tbNew", sits 20 pixels below the button, shares its Left and Width, and still raises TBClickHandler when clicked.